The clause parser refers to the same punctuation and keyword tokens by several different names depending on which part was written when. The closing parenthesis appears as ClosingParen in one place and RightParenthesis in another. The equals sign appears as both EqualSign and EqualsSign. This makes the token set hard to read and search, and it is easy to pick the wrong name. I want every part of the parser to use one consistent set of token names. Parsing behaviour must not change: for example, "varchar(10" should still fail and "varchar(10)" should still succeed.

In this part of the parser, every check for the end of a parenthesised group calls TryConsumeToken(TokenId.ClosingParen) and returns false when the token is missing. That covers data type arguments such as precision and scale, the nested option lists, and the block near the end of the file. Elsewhere the parser asks for the same token as RightParenthesis, asks for the opening paren as LeftParenthesis, and asks for END as End_Token. The equals sign goes by EqualSign in one file and EqualsSign in another. The cause is only naming drift in the token identifiers. The grammar itself is not at fault.

I'm settling on short, uniform names: OpenParen and CloseParen for the brackets, Equality for "=", and End for the END keyword. I'm renaming at the call sites instead of leaving aliases in place. Duplicate names for one token would keep the confusion alive, and a switch over TokenId could hit two labels that share a value. I still need to check how the enum itself is declared and whether anything else, such as the lexer or the semantic lookahead, refers to the old names. Every reference has to move together or the build breaks.

This file only needs mechanical edits. Each ClosingParen check in the data type and option parsing becomes CloseParen. The control flow around each check stays exactly as it is, including the early return false on a missing bracket. The other parser partials need the same treatment for End, OpenParen, CloseParen and Equality. Some of them qualify the name fully as Parser.TSQL.Base.TokenId, but a plain text search for the short form would still match those.

The behaviour is unchanged by design, so tests should pin down that nothing moved. "varchar(10)" and a two-argument type such as "decimal(10, 2)" should still parse, with the scale stored in SecondChild. "varchar(10" should still fail at the closing bracket. A block missing its END should still fail. A bulk insert option written without "=", such as "BATCHSIZE 100", should still fail. The existing parser tests probably cover most of this already. Running them after the rename is the main check.